The printing code still calls the old global string-lookup helper for its logger names, trace messages and format strings. That helper has been replaced elsewhere in the project, so these printers no longer line up with it. Each call should use the current lookup, keeping the same numeric keys so the printed output and log messages stay unchanged.

Right now ScalarDataEntityNodePrinter gets its logger name and both of its DrawTable trace messages by calling global::YBRTPPUMLW.JLKJBVMGMU with keys 15412, 15863 and 15815. The project's string lookup now goes through global::IMDWMEDEHC.RDKESSJEJS, so the old references are stale. Those class and method names are unclear, and I treat them only as the lookup entry points. The fix is to point every call at the new entry point and leave each integer key as it is. I am not inlining literals or reshuffling keys, because that would break the mapping the other printers rely on and would widen the change.

The same swap has to be made in the sibling printers: DmsXtranTimeDomainExtractionPrinter, DmsXtranFrequencyLineDataEntityPrinter, DmsXtranScalarDataEntityPrinter and probably more. In those files the enum member ActivationState.Activated has also been renamed to ActivationState.Active, so their filters on activated sub-items and alarms must change with it. This file has no such check. A test should build the project and print a scalar data entity, then confirm that the trace output and the cell contents match what they were before.